In the site-to-site transfer routine, the local variable that builds the STOR/STOU command for the destination site is named just "s". It starts as the destination file name and ends as the full command, so the code is hard to follow. Give it a descriptive name; behaviour must not change.

The code copies destinationFile into a variable called s. If that value is not empty, it puts a space in front of it. It then puts putMethod in front of the result and passes it to destinationSite.SendCommand. So s is at one moment a file name and at the next a full command like "STOR a.txt", or just "STOU" when no name is given. The one-letter name hides that. The comment above it already explains the result, which shows the name alone does not carry the meaning. Renaming it to command matches what actually gets sent.

This is a pure rename within one method, so no other code needs to change. The StringUtils.IsEmpty check, the order of the concatenation and the two statements sharing one line all stay the same. I leave splitting that line for another time. I keep the wait on response codes 110, 125 and 150 as it is. A test, if there is one, should confirm that an empty destinationFile still sends only putMethod and a non-empty one sends putMethod, a space, then the name.